The descriptor-binding and role-tracking code in the game logic layer is cluttered with noise that makes it harder to read and maintain. Entity references are cast to a core entity type just to read an id or fetch the underlying entity, and values from getEntity() are cast back, even though those casts appear unnecessary. Local variables holding the blackboard component are named "transformer", which misleads readers about what they hold. The code should read plainly and name things for what they are, with no change in behaviour: same error messages, same role bookkeeping, same rename flow.

Today bindEntity builds its error messages by casting the entity to Core.Entity before calling getId(). The role helpers push and remove the result of getEntity(), and cast it to Entity on the way. In bindEntity, getGameObjectDescriptor and changeObjName, the BlackboardComponent fetched with getComponent is stored in a local called "transformer", then used only for GetName() or SetNameComponentData(). Nothing about transforms is involved, so the name misleads anyone reading the code.

My understanding is that the casts do nothing at runtime. Entity probably is, or derives from, Core.Entity, so getId() and getEntity() resolve on it directly. getEntity() probably already returns a type that can go into a List<Entity>. I need to confirm this by compiling rather than assume it. If getEntity() actually returns a base type, removing the cast in _addRole and _removeRole will break the build, and I would put it back. There is also a subtle risk. If Entity declares its own getId() that hides a Core.Entity member rather than overriding it, dropping the cast could call a different method. I should check that the two resolve to the same member before dropping the cast in the message strings.

I am deliberately not touching _addRole's comment about storing getEntity() instead of the passed reference, and I am keeping the symmetry with _removeRole. Both still call getEntity() on the entity, so List.Remove still matches what was added. That pairing matters more than the tidiness. I am also not changing _removeRole's parameter type from Core.Entity. That would affect callers and is outside a local cleanup. Likewise, I am leaving getGameObjectDescriptor's unguarded use of the blackboard alone. It dereferences the component without a null check, and adding one would change behaviour, which this task rules out.

The rename from transformer to blackboard is purely local in each method, so no other code has to change. The exception text in bindEntity, "Attempt to bind not alive entity: " and "Attempt to bind entity: " followed by the id, plus the optional " object name = " suffix, stays the same. Anyone matching on those messages is unaffected.

For verification, the main check is that the project builds with the casts gone. A test should bind a dead entity and assert the message contains its id. It should bind an entity without a GameObjectDescriptorComponent but with a blackboard and assert the object name suffix appears. It should add and then remove a role for an entity and assert the role list ends up empty. It should call changeObjName and check that the blackboard name updates and a ChangeObjNameEvent fires.